The test fixtures build their seed SQL by gluing numbers and dates straight into the statement text. Examples are the minute offsets for perf_router and perf_router_real rows, the CPU and memory values, and the hour offsets for yesterday's baselines. This is brittle. It ties the SQL to how C# formats values, it makes each statement differ on every loop pass, and it does not match how the rest of the test suite is moving toward passing values separately. The seeding in this fixture should pass those varying values as bound parameters, so the statement text stays constant and the inserted data stays exactly the same.

Right now the fixture's setup loops over minute offsets 80, 60, 40, 20 and 5 and inserts two perf_router rows per offset. Each row's offset and its two metric values are built by concatenating n, 20 + n / 4, 40 + n / 8 and similar expressions into the SQL string. The perf_router_real loop over 15, 10 and 5 does the same, and so does the baseline loop over hours 1 to 4 into perf_conf_active_threshold_fun. The values are all integers, so formatting is unlikely to break here. The cause is really consistency: other fixtures are switching Host.Exec to named placeholders :p0, :p1 and so on, with values passed after the SQL. Host.Query and helpers like Cell now accept params values too, and these inserts should follow the same pattern.

I keep the placeholders positional and numbered from :p0 in argument order, since that is how the other call sites use them. The integer arithmetic stays exactly as it is. It runs in C# before binding, so n / 4 and n / 8 still truncate the same way. One point I need to check is that a bound value is accepted inside "interval :p0 minute" and "interval :p0 hour". The other fixtures already bind inside interval expressions the same way, so the engine probably handles it. Still, if the SQL layer only substitutes bare literals, I should confirm that the interval form parses. The fixed literals, such as the 'T16R1' ids, the 60 and 10 baselines and the task rows, have no varying part, so I leave them inline.

No test behaviour should change. The existing assertions on charts and baselines are what pin this down. They must still see the same rows at the same times with the same values, so rerunning the fixture's tests unchanged is the check that matters.